Loading the sales data for a period (receipts and returns with their lines, plus advance-payment orders when an advance article is configured) fails against MySQL with a "duplicate column name" error, so the closure report cannot be produced. It breaks in both invoicing modes and whether or not a fiscal printer filter is set. The data should load as intended: the same documents, the same lines and the same columns the rest of the code reads, including the document number and line id, with no query error in any branch.

The routine builds several SQL strings and fills DataTables from them. The header query, in both the `regime_fatturazione_corrispettivo` branch and the else branch, selects from carscar inside a derived table aliased `c`. That inner column list names `numerodoc` twice. The line queries do the same with `d.id_riga` inside the derived table that joins carscar with dettagli_carscar. That happens in the plain query and in both halves of the UNION used when `codart_acconto` is set. MySQL does not let a derived table have two columns with the same name, and raises a duplicate column error. So every one of these statements fails before it returns a row, whichever branch runs.

The fix is to list each column once. The duplicate names point to the same source column, so dropping the second one loses nothing. The result tables still have `numerodoc` from `c.*` and `id_riga` from `d.*`. I also considered giving the second occurrence an alias so the column count stays the same. But nothing needs a second copy, and an invented alias would only add a column that no code reads. Plain removal is simpler and leaves the outer SELECT lists untouched.

In the header query the outer select also reads `fc.numerodoc as numero_fattura`. Because of the alias it does not clash with the `numerodoc` that `c.*` brings in, so that part stays as it is. For the advance-article UNION, both branches must keep the same number of columns in the same order. So I remove `d.id_riga` from both at once, and the OC half and the CO half stay aligned, each still ending with `c.annullato`. The UNION's removal of duplicate rows, as the comment describes it, is not affected, because the dropped column was always equal to the one that remains. The quoted-date comparison in those two branches is a separate oddity, and I am not touching it here.

This bug is one of several in the pdv code that show up against a real database. Alongside it, the inserts into the `sql` table need backquotes, because `sql` is a reserved word. One write path now only mirrors to `npuntocassa.carscar` when `idordine > 0`. The tests stop depending on how MySQL formats decimals, by converting with `Convert.ToDouble`. The closure test's `rc` fixture now inserts `numbuono` rather than `idcentro` and `codice`. The IMEI test no longer asserts on rows in the `sql` queue. None of that needs changing in this file, but the closure test is what exercises these queries. I should probably also check the rest of the file for other derived tables that repeat a column, since this pattern was copied between queries.

Behaviour for callers should be the same as intended: the same rows, filtered by date range, `concluso='SI'`, document type and, when given, `@misuratore`. The carscar left join to `fc` still works on `idcarscar_doc` in the non-invoicing branch and on `idco` in the invoicing branch.

A test should run the period load with `regime_fatturazione_corrispettivo` both on and off. It should also run with `misuratore` empty and set, and with `codart_acconto` empty and set. The test should pin down that no query fails, that the header table has `numerodoc` and `numero_fattura` filled in correctly for a receipt with a linked invoice, and that the line tables carry `id_riga`, `codice` and `totale` for each line. With an advance article, it should check that an OC line and a matching CO line both appear, and that no row is doubled.